Interstitial ads should appear only after the right move. Against another player, the ad may show only after the local player's own move. Against the bot, it should show only after the bot's move. Nothing currently pins this rule down, so an ad could interrupt at the wrong moment without any test noticing. I want regression coverage for both opponent kinds in both directions.

The existing tests in Part1AdNetworkTests cover the rewarded-video flow, but nothing checks how CheckAndShowInterstitialAd treats the current game's LastPlayedBy. The rule depends on two inputs, the opponent kind ("%BOT%" versus a human id) and who moved last. So I'll write one parameterized theory with four cases instead of two one-off tests. Each opponent gets a shown case and a suppressed case. That catches a check that always fires as well as one that never does, and it catches the bot/human logic being inverted.

To make LastPlayedBy the only variable, every other gate has to be open. I unlock ads through the "ad_unlock,0:2" runtime value and set the "ads_interstital_new" experiment to 1. TotalTurnCount and TurnCountSinceLastAd go to 50, and TimeOfLastAd and AdFreeDaysEndTimestamp go to 0. I add a GameController and build a real MultiPlayerGame with CreateNewGame, then request an interstitial and run the frame loop for 60 * 11 frames, which is probably enough for it to load. I assert the return value. I also assert that TurnCountSinceLastAd resets to 0 only when the ad shows and otherwise stays at 50, which confirms that a suppressed ad leaves the counter untouched. GameController.currentGame is static, so I clear it in a finally block so it cannot leak into other tests.